The public end-of-particle callback field on ParticleBase is misspelled "endPerticleFunc". Every caller has to repeat the typo, which makes the field hard to find by search or autocomplete and looks careless in code review. Please rename it to the correctly spelled name and update every place that sets or invokes it. The callbacks must still fire exactly as they do today.

ParticleBase exposes a public Action named endPerticleFunc. Its private Destroy checks it for null, invokes it, and then deactivates p[0]'s game object. In EffectManager, the enemy break effect appends the callback with +=. The player break, both rotation bonus effects and the shield break assign with =, which replaces whatever was set before. A test in ToolTests also sets the field to flip a flag. The misspelling is the only problem, so this is a pure rename and every reference has to move together. Otherwise the project won't compile.

I'll keep the += versus = difference exactly as it is, since the comment in EffectManager points it out on purpose. Fixing or unifying it isn't part of a spelling fix. I could keep a deprecated alias property under the old name, but the field is public and isn't serialized, so there's probably no saved data to migrate. A clean rename is simpler. Other callers that aren't in this set still need a project-wide search for "endPerticleFunc". The existing ToolTests case should keep passing under the new name and show that the callback still runs once the particle ends.